The LIU combat test in the team battle scene is fragile in two ways. First, it sets up its enemy by creating an AI player through a direct call, which is not how bots join an offline battle in the real game. The test should instead put bots into the battle the way a player does, and pick out the intended opponent unambiguously. Second, the enemy's HP for the skill-landing check is read too early, so anything that changes HP before the landing spawns skews the expected damage.

Right now the test opens the team battle, calls CreateAIPlayer(1) on the game manager, and takes the single AI player as the enemy. Offline, holding Left Shift as the battle opens fills the other slots with bots, and that is the path players actually use. I want the test to go through it. I set Left Shift down with Input.SetKey before OpenBattle and release it right after, so the key does not leak into later input handling.

Once several slots fill with bots, Single(p => p.isAI) no longer works because there may be more than one AI player. I narrow the selection to the AI in slot 1. The existing assertion that this enemy is on team B checks that slot 1 really is the opponent, so I keep it. If the auto-fill logic ever puts slot 1 on team A, the test will fail there and not somewhere more confusing.

The skill check captures hp before clicking the skill button and then waits up to 0.1s×30 frames for LFWideAttackZoneLIUSkill to appear. During that wait the enemy's HP can change, perhaps from the other bots or from LIU's own leap. Then the difference no longer equals the landing's ratio damage. I move the hp read to after the landing zone is found and just before OnTriggerEnter is sent, so the measured loss comes only from the landing. The assertion should still accept either the normal or the critical value of Loss for ACTIVE_LU_ATKRATIO_DMG.